The skills-and-talents data test carries its own copy of two things the other data tests already do: it boots the first scene by hand, and it has a private helper that finds the source folder and regex-scans it for key names. The result is two different key scanners in one test class that can drift apart. The test should use the same startup and key scanning as the other data tests, and still check the same things.

Right now `EverySkillAndTalentTheCodeNamesLoadsAndEachTalentLearns` calls `Program.RegisterScenes`, `Engine.LoadScene(Program.FIRST_SCENE)` and `Engine.Step` itself. It then uses `Named`, which walks up from `AppContext.BaseDirectory` until it finds `src/Program.cs`. It reads either every `.cs` file or a single named one and matches the lookup text followed by a quoted `[A-Z_!]+`. The other part of `DataTests` already has a `KeysNamed` scanner with the pattern `(?:lookups)\(?\s*"([A-Z0-9_]+)"`, plus a private `Start` that does the same three startup calls. I'm moving `Start` to a spot every part of the class can share, probably the common partial. Then this test calls `Start()` and `KeysNamed("getSkillByKey")` for skills, and `KeysNamed("key ==", "SkillTreeViewUIManager.cs")` for talents.

`Named` can then go, along with the `System.IO` and `Regex` usings. The shared pattern already allows an optional `(` and whitespace before the quote, so I drop the escaped paren and the trailing space from the lookups. One difference needs a look: the old class accepted `!` and rejected digits, while the shared one is the reverse. I should check that no skill or talent key relies on `!`. The `AMPLE_HEAL` and `NEMESIS_INFUSION` assertions stay in place. They pin down that both scans still find real keys and don't pass vacuously on an empty list.